After boot, the host entry point prints a one-off "DBG Mods active=… sel=… valid=…" line before the list of entered states. It adds noise to every run's output. The output should report only the states entered, and the exit code should keep depending on whether the stop state was reached.

Right now, after Boot.Run returns, the entry point goes through every UISelectable found by Resources.FindObjectsOfTypeAll. For each one named "Mods" it writes its activeSelf, IsSelectable and IsValid to the console. That probe reports whether any selectable named "Mods" is active, selectable and valid. The boot setup now builds the mod dialog's parts at startup: the UI2D camera and nav bar, and the dialog's menu and selectable group with a back button, scroll views, pips, config and feature panel. So that probe has done its job and is now just clutter.

I am dropping the line and leaving the rest alone. The stop defaulting to "GameState_StartScreen" when there are no presses stays, and so do the "States entered:" line and the 0/1 exit code. A check should make sure a default run still prints the states line and exits 0 when the start screen is reached. Driving presses into the mod dialog is probably worth its own run to confirm Cancel returns through the back button.